In the Enter-key handler, the local variable that holds the captured keyboard buffer is called just `text`. That name says nothing about what the value is. It reads badly beside `keyboardInput` and `SwipeReceived.keyboardInput`. Maintainers want it named for what it holds, a card swipe string, so the handler is easier to follow. Behaviour must stay exactly as it is.

Today the handler takes `keyboardInput` under `keyLock` and clears it in the same step, storing the value in a local named `text`. It then turns on test mode when the parsed `pool_ID` is 2921, 2922 or 3027 and the string starts with "%". Otherwise, if the string is non-empty, it logs the value through `LogSafe.Card` and hands it upper-cased to `SwipeReceived.keyboardInput`. The name `text` is generic, and in this handler the value is always a swipe. A name like `swipeText` makes the test-mode check and the hand-off read clearly.

This is a pure rename inside one method, so every use of the local has to change together: the assignment under the lock, the `StartsWith` check, the length check, the log call and the upper-case hand-off. Nothing outside the method refers to the local, and no other file changes with it. The lock scope, the clearing of `keyboardInput`, the non-short-circuit `|` pool check and the empty-string branch all stay as they are. No new test is needed beyond confirming that the build succeeds and existing swipe behaviour is unchanged.